The dock manager only remembers the bare paths of the documents the application registers, and it keeps them in memory alone. Once the application closes, that list is gone. We want the manager to keep proper file data: each registered file with the time it was added, plus values, links and which files link to what. This data should live in one place that the grid views can bind to directly, and it should be written to disk on save and read back on start. The grid panels need a shared, persistent, tabular source to show and edit.

Right now IDockManager exposes KnownFiles, a List<string>. The application's document-registration code checks whether a path is already in it and appends it if not. Nothing writes that list anywhere, so every start begins empty. A plain list also has no room for per-file attributes. The new banded grid panel needs those attributes: it binds through a BindingSource and shows columns such as a date and two integer fields.

I'm replacing the list with a DataSet owned by the manager and built in the constructor. There is a files table keyed on the path column, plus values, links and a file-links table. Two relations tie them together: files to file-links by path, and values' auto-increment id to the files' integer column. A few expression columns mirror existing columns under other names. For example, "artifact_file_name" mirrors the path, and "CorGridNota" and "Back Color" mirror a colour text. Presumably the grid reads those names. The table and column names come from StringTable.Get lookups, so every consumer has to use the same lookups. A DataSet fits better than a bespoke model class, because the grid and BindingSource consume it natively and ReadXml/WriteXml give persistence for free.

Because the path is the primary key, the registration code can use Rows.Find(path) in place of Contains. When a path is new, it creates a row that sets the path and the added-at time. The application's settings-save path calls DockManager?.Save() before saving settings. Save raises SaveRequested so the views can push their state into settings first. Then it makes sure ApplicationDirectory exists, writes Data.xml with its schema, and calls AcceptChanges. I also expose a Data alias and a LayoutInfo property that reads application.Settings.FileLayout. That is why the constructor now keeps the application reference in a field.

For loading, the constructor reads Data.xml with XmlReadMode.IgnoreSchema when the file exists, and then accepts changes. Ignoring the written schema means the in-code schema always wins. A file from an older layout will still load: columns the code doesn't define are dropped rather than redefining the tables. Loading happens after the relations are set up. A dangling link, such as a file-links row whose path has no file row, will probably make ReadXml throw. That is worth a look, because the constructor doesn't catch it and the manager would then fail to build. The integer column in files that the values relation points at may be null for fresh rows, and that should be allowed.

The using for System.Collections.Generic goes, and System.Data comes in. Any other reference to KnownFiles in the project must move to the files table; I still need to search for those. One more catch: the expression columns are computed, and WriteXml probably skips them. Reloading should recompute them rather than choke.

Tests should cover three things. First, a registered path ends up as a single row with a timestamp, and registering it twice adds no duplicate. Second, a Save followed by a fresh IDockManager round-trips rows in files, values, links and file-links, and the relations still resolve. Third, a missing Data.xml yields empty tables and no exception, and SaveRequested fires before the file is written.